In the foundation rebar workflow, the offset used to place the vertical bars is called `ligFromSide`, which suggests it locates the ligature (tie). It actually locates the vertical bars inside the tie loop. Rename it so the name matches what it measures and the next reader doesn't misread the geometry.

Two offsets are computed from the foundation bounds `b`. The first, `faceFromSide`, is `SideCover + dy / 2` and feeds `pMinX`/`pMaxX`/`pMinY`/`pMaxY`. The second is `SideCover + dy + dx / 2`. The comment above it says the vertical bars sit one tie diameter plus half a vertical-bar diameter in from the cover. That second value feeds `hMinX`/`hMaxX`/`hMinY`/`hMaxY` and the too-small check. Calling it `ligFromSide` reads as the ligature position, which is really the other offset, so the name contradicts its own comment.

I will rename it to `verticalFromSide` and update the four uses on the `h*` bounds. The arithmetic, the `hMaxX <= hMinX || hMaxY <= hMinY || zt <= zb` guard and the exception text all stay as they are. Because it is a local variable, nothing outside this method should reference it. I could also rename the `h*` variables, but I'll keep this change narrow. Behaviour doesn't change, so existing cage placement tests should pass as before; a test pinning vertical-bar coordinates against cover, `dy` and `dx` would confirm that.